The text alignment enums now use PascalCase members (TextFormatAlign.Left, TextFormatVAlign.Top and so on), not the old all-caps names. The help menu item still uses LEFT and TOP, so it no longer compiles. It should build against the renamed members and render text exactly as before.

This help-list control sets tf_description's alignment with TextFormatAlign.LEFT and TextFormatVAlign.TOP. The enum members appear to have been renamed to Pascal case. Other menus are moving to Left, Top, Right and, for the old MIDDLE, Center. Here I only need Left and Top, which map one-to-one, so the layout should not change. The text still sits 40 px in, clear of the bullet at X -8, and the font settings stay as they are. I'm not adding aliases for the old names back onto the enums. Every call site but the one still using TextFormatVAlign.BOTTOM is being updated, and keeping two spellings would only delay the cleanup.

While I'm here, I'm dropping the usings for UserInterface.Controls.ToggleButtons and Utils.TextTable. Nothing in this class seems to reference them, but I'll confirm the file still compiles without them. No behaviour changes, so a build plus a visual check that the help descriptions stay top-left aligned is enough.